The type-2 suicider enemy misbehaves in three ways. After a golden bullet's slow motion ends, it stays nearly frozen, moving and animating in slow motion for the rest of the level. It sometimes acts as though it has reached its patrol point or blast destination the moment a new destination is set, before it has moved at all. Its random choice of patrol points and hiding spots can never pick the last one in the scene. It should resume its normal speed and animation when slow motion ends, react only to real arrival, and be able to use every tagged point.

Today `Update` checks `golden_bullet_mover.is_golden_bullet` first. If it is set, it forces `nav.speed` to 0.01 and `anim.speed` to 0.1 and returns. Nothing ever sets them back, so once the bullet is gone the enemy keeps crawling. The arrival branches test only `nav.remainingDistance < 0.1`. Right after a new `nav.destination` is assigned, the agent may still be computing its path, so that distance can read as small and fire arrival logic on the wrong frame. The index picks in `Start`, `AssignNewPos` and the hiding-position routine all call `Random.Range(0, Length - 1)`. Because the integer overload's upper bound is exclusive, the last element is never chosen.

For the slow motion I want to remember the agent's speed instead of hardcoding a restore value. Speed here is not constant: the hiding routine sets 0.7, and arrival sets it to stopped, so a fixed number would be wrong. I store the current `nav.speed` in a new field while the bullet is active. I only store it when the speed is not already the slow value, otherwise the second slow frame would overwrite the real speed with 0.01. Once the bullet is gone, `anim.speed` below 1 is my signal that slow motion was applied, so I restore the saved nav speed and set the animator back to 1. This assumes the animator normally runs at 1, which these enemies appear to rely on. It also means a restore could overwrite a speed change made during slow motion, but that seems unlikely, since every other path is skipped while the bullet is active.

For arrival, guarding both distance checks with `!nav.pathPending` is the minimal fix. Arrival fires only once a path exists, and `nav.Stop(true)` and the rest of the arrival handling stay as they are. The range fix is simply to pass `Length` as the exclusive bound. I also drop the comment that described the old off-by-one. The same three problems exist in the other enemy scripts, and the off-by-one pick exists in the civilian waypoint picker, so those get the same treatment. The hide-and-seek enemy additionally has to save and restore its civilian's agent and animator speeds, and `EnemyAI` uses 0.001 and 0.05 as its slow values.

A test should check three things. First, after a golden bullet starts and ends, the agent's speed equals what it was before and the animator runs at 1 again, including when the speed was 0.7 from hiding. Second, no arrival fires on the frame a destination is set. Third, with several targets the last index can be chosen, and with a single target index 0 still works.